The protobuf writer methods for the MZ manager messages (MSG_ZM_KICK_PLAYER, MSG_ZM_MAP_CHANNEL_COUNT, MSG_ZM_NEED_DUNGEON, MSG_ZM_NEED_TRANSFORM_DATA_TAG, MSG_ZM_NEW_MAP, MSG_ZM_NOTIFY_CAMPBATTLE_RESULT, MSG_ZM_OPEN_MAP) wrap the instance in a cast to its own declared type before checking its runtime type. The cast does nothing and makes an already dense file harder to read and review. The writers should read cleanly. They should behave exactly as they do now: the same exact-type check, the same subtype rejection and the same bytes on the wire. This matches the cleanup going on in the other generated serializers.

Each Write method in this file takes a parameter already typed as the concrete message class, for example `global::Message.Server.Manager.Protocol.MZ.MSG_ZM_KICK_PLAYER instance`. It then opens with a guard that casts `instance` back to that same type, calls GetType() on the result, and compares it to typeof of that type. If the runtime type differs, it calls ThrowUnexpectedSubtype. The comment above the first guard explains why: a subclass would carry members this writer knows nothing about and would drop.

The cast is an identity conversion. It compiles to nothing and cannot fail, and it does not change which GetType() runs, since GetType is non-virtual and always reports the runtime type. The second argument to ThrowUnexpectedSubtype already calls `instance.GetType()` without a cast, so the two halves of the same statement are written inconsistently. That difference is cosmetic, not functional.

The fix is to drop the redundant cast inside the condition and keep everything else in the guard: the comparison, the typeof operand, and the ThrowUnexpectedSubtype call with its arguments. I considered two alternatives. One is rewriting the check as `instance is T`, but that would accept subclasses and defeat the purpose the comment states. The other is pulling the guard into a shared generic helper, which is more churn than this cleanup warrants. The sibling serializers are getting the same mechanical treatment: their casts on `value` before member access or enum assignment are removed and nothing else moves. I want this file to follow that style rather than invent a new one.

On edge cases, a null `instance` would throw NullReferenceException on GetType() both before and after this change. The cast never guarded against that, so behaviour is unchanged. Subclass instances still reach ThrowUnexpectedSubtype with the same two type arguments. The field-writing code after each guard is untouched. That includes the `num`/`singleVal` locals and the null-and-empty handling for `mapChannelCount`.

The edit has to be repeated in every Write method in the file that carries this pattern. The ones I know of are the seven MZ messages named above. I should grep the rest of the file for any other `((global::...)instance).GetType()` occurrences so none is left behind. I also need to check whether the generator that emits these files will overwrite the edit on the next regeneration; if so, the template probably needs the same change.

For testing, a round-trip test per message type should produce identical bytes before and after. A test that passes a subclass instance should still see the unexpected-subtype exception. Building the project does not confirm that no cast was removed where the parameter type actually differed from the cast target. In that case the compiler would still accept the call, since every type inherits GetType() from object.